Two things in the CSV formatter need fixing. A field that contains a line break is written without quotes, so a multi-line value breaks the row. Nullable DateTime properties are not read back from ticks when parsing. Both should round-trip like ordinary fields.

Right now the CSV line writer escapes embedded quotes by doubling them. It then wraps the value in quotes only when it contains a comma or a quote, and a comment says outright that line breaks are not quoted. A note with "\n" or "\r" therefore lands bare in the line and splits the record for any reader. I'll extend the same condition to cover "\n" and "\r" and correct the comment. That is better than stripping or replacing the break, because it keeps the value intact. On the parse side, the reader converts ticks to a UTC DateTime only when the property type is exactly DateTime, so a DateTime? column falls through. I'll treat DateTime? the same way when the cell is non-empty. An empty cell for a nullable date must not reach long.Parse. What happens to that empty cell further down still needs a look.

The round-trip test should add a nullable Due property and a Note containing "first\nsecond". It should assert the exact line, with the quoted note and Due written as ticks. It should also check that parsing gives back an equivalent object. Whether the line-splitting on the read side handles a quoted newline probably needs checking too.